When a class or property is marked for the export markup today, it is all or nothing: either its properties are written, or the whole object needs a serializer of its own. There is no way to leave out some properties (for instance, ones that depend on state) while keeping the default writing. I want the attribute to let a type name a filter that decides which of its properties are written. Types that don't name one should keep writing every property.

Right now KmwElementAttribute carries the element name, the markup form, whether the root element and properties are written, and an optional CustomSerializerType. From that type it lazily builds a KmwElementSerializer through Activator.CreateInstance with nonPublic set to true, caches it in m_Serializer, and returns null when no type is given. Skipping only a few properties means writing a whole custom serializer, which is too heavy. So I'm adding a matching pair: CustomPropertyFilterType, plus a PropertyFilter accessor that creates the filter once and caches it. The setter clears the cache so that a later type change takes effect. I'm copying the serializer pattern because it is already familiar in this attribute.

Unlike Serializer, PropertyFilter should never return null. When no type is given it falls back to KmwPropertyFilter.All, so callers don't have to check for null. That relies on KmwPropertyFilter existing with a static All member, and that still needs a look or has to be written. The writer that walks an object's properties probably needs to consult this filter, so I should check how the property loop reads the attribute. Tests should pin down that a missing type yields All and every property is written, that a filter with a non-public constructor is created and reused, and that resetting the type drops the cached instance.